A single-car weekend pack breaks if its Upgrades string from remote config is empty or has a stray ';', as in "" or "1;2;". The empty piece makes int.Parse fail. Empty entries should simply be ignored, so an empty string yields no upgrades.

Right now, for eWeekendPackType.SingleCar, the code takes RemoteInformation.CustomPack.content.Upgrades and splits it on ";" with StringSplitOptions.None. Then it int.Parses every piece into RemotePack.UpgradeList. An empty string gives one empty piece. A leading, trailing or doubled ';' also gives empty pieces. Each of those makes int.Parse throw, so a harmless config detail blocks the whole pack. Splitting with StringSplitOptions.RemoveEmptyEntries drops those pieces before parsing. I prefer that to wrapping the parse in TryParse, because a genuinely malformed number such as "a" should still fail loudly and not vanish. A piece like " " is not removed either, so whitespace still fails.

The weekend offer path reads "weekendoffer_upgrades" with the same per-entry parse, so it gets the same treatment. The comments change to say empty entries are skipped. Tests should cover "" giving an empty list, "1;;2;" giving 1 and 2, and a non-numeric entry still throwing.